The scene-building helpers have grown duplicate and overlapping pieces. Placing a new object at the scene root with components is awkward: the two overloads of the object builder collide on a null parent, so callers have to write a cast. The level builder keeps its own copy of the button builder just to get a DownButton. Toggles and placeholder assets also get extras the saved scenes probably do not have: a checkmark child and a blank mesh. I want one plain way to build buttons of any Button subclass, and a root-level object builder that needs no cast. The builders should make only what the scenes actually contain.

Today SceneKit has two Obj overloads: one takes a Transform parent and one takes a GameObject parent, and the GameObject one just forwards. When a caller passes a bare null together with component types, the compiler cannot choose between them. That is why the camera setup in Levels casts null to GameObject. Most callers work with GameObjects anyway, so I keep a single Obj that takes a GameObject and calls SetParent on its transform. Any caller that still passes a Transform needs a look and will have to pass the gameObject instead.

The Button helper creates an Image, adds a Button to it, sets it as the target graphic, and adds an optional "Text" child. Levels repeats that body for DownButton, except that it always adds the "Text" child. Rather than adding a second parameter or a factory delegate, I make the helper generic over T constrained to Button. The old non-generic Button then forwards to Button<Button>, so existing callers do not change. Levels can call Button<DownButton> for the spinnaker and zoom buttons and drop its local copy. In that copy the label was always required. With the generic, the label is optional, and a null label gives no "Text" child, which matches the existing behaviour.

Toggle currently creates a "Checkmark" Image and assigns it as graphic. I drop that, so a toggle is just its background Image plus an optional "Label" child, and its graphic is left unassigned. Whatever relied on the checkmark child still needs a look. For the placeholder assets, the reflective Asset<T> with its Material special case goes away. Sprite, Clip and Material each construct their object directly and set its name. Mesh goes too, because MeshPrefab in Levels now adds an empty MeshFilter instead of assigning a named mesh. I have to make sure nothing else calls Mesh or Asset.

A test should check four things. Button<DownButton> returns a DownButton whose targetGraphic is the Image on the same object, with a "Text" child only when a label is passed. The plain Button still yields a Button. Toggle has no "Checkmark" child. Obj with a null parent lands at the scene root with its components attached.